On Mono the editor fails at startup while it sets up its single-instance mutex. Building the deny and allow rules for the current user throws because the account cannot be mapped to a SID. The program should start on Mono as it does on Windows.

At startup the code builds an identity string from Environment.UserDomainName and Environment.UserName. It creates a MutexSecurity, adds a Deny rule for Modify and Synchronize, and adds an Allow rule for ReadPermissions and ChangePermissions. It then creates the mutex, owned by this thread while the form runs. Under Mono, AddAccessRule cannot translate that account name into a SID and throws IdentityNotMappedException, so startup stops there. I plan to wrap both AddAccessRule calls in a try block and catch only IdentityNotMappedException. Catching only that type means any other failure still surfaces.

In the catch I replace mutexSecurity with a fresh, empty MutexSecurity. I don't trust the partial state left after the first rule was added, so the mutex is then created with no custom rules. The initiallyOwned and createdNew logic after it stays the same. Windows behaviour does not change. Whether Mono honours MutexSecurity at all during mutex creation probably still needs a look. A unit test can't easily fake the failed mapping, so a manual start under Mono is the real check.